A trace whose style draws no lines and instead places a 3D object along the path (for example a style with `Track_lineCount` set to 0, like "Arrow3D") only gets an object on its first segment. Everything after the second point is missing from the map. A cable or route with several bends therefore appears as one short piece.

Such a trace should show one object on every segment, and the object should come from the trace's own style. The world tests should also cover a multi-segment, no-line trace, so that this stays fixed.

In the track builder, `SetupNoLineTrackGeometry` takes `points[0]` and `points[1]` and does the following for that pair only. It instantiates the given object at the first point, turns it toward the second, parents it under the track's GameObject, and adjusts its scale. The scale change shortens z by the distance and multiplies x and y by the coordinate system's scale. That is the cause: any LineString with more than two coordinates loses every segment after the first. The fix is to run the same body for each consecutive pair, from `i = 0` to `points.Length - 2`, so each segment gets its own instance and its own scaling. I keep the per-segment math exactly as it is so that a two-point trace looks the same as before.

The object that gets instantiated also needs attention. Where the builder reads the style, it reads `lineCount`, `deltaHeight` and `deltaWidth`. For the no-line case I want the prefab to be taken from the complete style through `Style.Get3DObjectFromCompleteStyle` whenever `lineCount` is 0. I still need to check how `lPrefab` was filled before and what that function returns. It probably hands back a loaded or instantiated object that is not in the scene hierarchy. If so, leaving it alive would leak one object per built trace. So at the end of the build, next to the `MoveableObj.Clean()` cleanup, I destroy `lPrefab` when it is not null. The segment instances are separate copies parented to the track, so they survive that destroy. I should confirm that no other path expects `lPrefab` to outlive the build.

Edge cases: a single-point trace makes the loop run zero times instead of indexing out of range, which is better than before. Two consecutive identical points would give a zero look vector in `Quaternion.LookRotation`. The old code had the same issue on its first pair, so I am not widening it here. Start and end objects are handled elsewhere and should not be affected.

For the test, I add a fourth node, "cable", to the existing flux in `StartWithNodes`. It has style "Arrow3D" and a three-point LineString placed away from the point and track but inside the zone. The test's styles.json gains an "Arrow3D" entry with `Track_lineCount` of "0" next to the default one-line style, so the no-line path is taken. The leading comment should mention the cable. Because the cable comes last in the menu, the existing assertions that index `lNodes[2]` for the zone keep working. In the geometry test I fetch the node by path "/cable" through `DataManager`, assert that its `MapObject` is a `Track`, and assert that its GameObject has exactly two children, one per segment.

That count pins the behaviour down. With the old code it would be one child. If the prefab were not resolved from the style, it would probably be zero or the build would fail. The style has no start or end object, so nothing else should add children and make the count ambiguous.